When a saved VSPlay settings file is loaded, fields the file deliberately leaves empty are ignored. If a picture, link, theme, right picture or right link was cleared before saving, loading that file leaves the old text in the box instead of clearing it. Loading a file should reproduce what was saved. A key that is present should set the box, even to an empty value. A key that is absent should still leave the box as it is, so partial files keep working.

Right now each of the five text boxes per index i (pic, link, theme, rpic, rlink) is filled by calling iniFile.ReadValue with "" as the fallback. The box is only assigned if the result is not "". That makes "key missing" and "key present but empty" look the same, so an intentionally blank field in the file can never clear a box. The comment says an empty key and a missing key both leave the box alone.

I want to tell those two cases apart without changing the reader. The simplest way is to pass the box's current Text as the fallback. A missing key then returns the current text, and the comparison against textBoxX[0].Text finds nothing to do. A present key, including an empty one, returns the file's value and gets assigned whenever it differs. The other obvious option is a separate "does this key exist" check, but that needs a new helper on the ini class. The fallback trick stays inside this loop. One case it cannot catch is a key whose stored value equals the current text, and that needs no write anyway. I still need to check how ReadValue behaves. If it wraps GetPrivateProfileString or something similar, it probably returns the default only when the key is absent and returns "" for an empty key. If it instead treats an empty result as "use default", this approach silently fails and I'd need the existence check after all. I'll apply the same edit to all five fields and update the comment.

A test should load a file in which one field, say link1, is present but empty, with the box pre-filled, and assert that the box ends up empty. A second file missing that key should leave the pre-filled text unchanged. A third file with a non-empty value should overwrite the box as before.